Asking the fine service for the last fine-info update date fails with a server error when no fine has ever had its info updated. Callers should get a successful response with an empty result instead, so a fresh or empty database doesn't break the page that shows this date.

The LastFineUpdateDate action on FineController filters fines to those whose LastUpdateFineInfo has a value. It orders them descending and takes the first with FirstOrDefaultAsync. When no fine qualifies, that yields null, and the action then reads .Value on it, which throws. The endpoint returns an error rather than saying there is no date yet. The smallest fix is to use the null-conditional call, so Ok carries null when nothing is found and the formatted short date otherwise. I could return NotFound or NoContent instead, but that would change the contract for clients that probably just show the string. Keeping a success status with a null body seems less disruptive. The comment above the return needs rewording so it matches the new behaviour.

The test should run against the test database, which I assume has no fines with LastUpdateFineInfo set. It calls api/Fine/LastFineUpdateDate with a signed-in client and asserts a success status, putting the response body in the failure message to make any error easy to read. I'm not pinning the exact body, since how a null Ok result gets serialized still needs a look.